In the risk assessment questions (3x3 and 5x5), picking a severity or likelihood from its drop-down does not show up properly. The spinner does not show the item just picked, and it may still offer the "Not chosen" option. After a real choice, each drop-down should show exactly what was picked and should no longer offer "Not chosen". Otherwise surveyors see the wrong value and can go back to an unscored answer.

Right now the SeverityResponse setter stores the value, raises the property change, runs CalculateRiskRating, and only then removes the score-0 option from _severityResponses. The LikelihoodResponse setter works the same way. The bound spinner reacts to the property change by selecting the item's position in the list as it stands at that moment. The removal happens afterwards and shrinks the collection, so positions shift. That is probably why the spinner ends up on the wrong row or still shows the old list. The fix is to do the removal first and announce the change after it, so the spinner selects the chosen item in the shortened list.

I'm keeping the Score != 0 guard. I'm also keeping FirstOrDefault, so that when no score-0 item is left, the call gets null and nothing is removed. CalculateRiskRating stays right after the notification. It still reads both scores, so the note that LikelihoodResponse must already be set still holds. I could patch the view to resync the selection instead, but fixing the order in the view model covers both properties and both grid sizes. A test should pick a value in each of the four drop-downs and assert two things: the spinner's selected text equals the choice, and no entry reads NotChosen.